When the HSNS data import started from btnLayDuLieu_HSNS fails with an exception, the FrmLinkDataHSNS_TK01 dialog is never disposed, so its form resources leak after every failed import. The dialog should be released whether the import succeeds or fails.

Right now btnLayDuLieu_HSNS_Click creates FrmLinkDataHSNS_TK01 inside the try block, shows it modally, and passes it to LayDuLieu_HSNS. The only Dispose call sits after that import call. If LayDuLieu_HSNS throws, control jumps to the catch block and the form is never disposed. The finally block already exists and closes the loading notice through ZThreadLoadingFrm.CloseForm, so the cleanup belongs there.

I declare the variable before the try, initialized to null, so the finally block can reach it. I dispose it there only when it is non-null, which covers the case where the constructor itself throws. I considered a using block, but it would add nesting inside the existing try/catch/finally. Putting the cleanup next to the CloseForm call keeps all teardown in one place. The order stays the same: the error is shown in catch, then finally closes the notice and releases the form. A test should check that Dispose runs once on both the success path and the exception path.